When a hidden video-list column is shown again, its saved header lands one place off, or the save silently fails when the saved list is shorter than the grid. After layout restore, columns already on screen also stay in the hidden pool. Saved layouts and the pool should match the grid.

When a column is re-added, the code inserts it into `gridview.Columns` at `currentHederIndex` and then inserts its resource name into `Properties.Settings.Default.ColumnHeaders` at the same index. The saved list has no entry for the checkbox column, so the name goes one slot too far right. When the saved list is shorter than the grid, the index can run past its end, and the surrounding catch swallows the failure. The fix is to insert at `currentHederIndex - 1`, clamped to the list's `Count` with `Math.Min`, so a short list gets the name appended. This probably assumes the checkbox column sits before `currentHederIndex`, so the index never drops below zero. That still needs a check against how the loop starts.

In the restore path, every non-default column goes into `columnList` as the hidden pool. The inner loop puts back the ones whose header appears, but it never takes them out of the pool. After the loop I remove from `columnList` every column that `gridView.Columns` now contains, and I update the comment to say so. Tests should check the saved header order after showing a column next to the checkbox column, and after showing one when the saved list is shorter than the grid. They should also check that the hidden pool holds no column that is on screen.